Opening the song detail sheet directly, without a song behind it, and then tapping its close button should neither crash the app nor leave the sheet stuck. Today that path can raise an unhandled exception or fail to tear down the sheet cleanly. Add a regression test pinning this down.

The song detail sheet normally gets its song from the songs list. Opened bare via InProcessApp.Open("SongDetailSheet", …), it has no song. Closing it then probably touches that missing song somewhere during dismissal, so either the exception escapes to the dispatcher or teardown aborts. The only change here is a test in this file. Whether the sheet itself already handles the missing song, or a fix lands elsewhere, still needs a look.

The test starts from the songs tab. It subscribes to MainThreadDispatcher.UnhandledException to catch anything thrown asynchronously, and it collects InProcessApp.Errors() before opening the sheet. Then it taps "fa-times" and expects to land back on RootTabPage. A one-second sleep gives late main-thread work time to surface. After that the handler is unsubscribed so it cannot leak into other tests. The test asserts that nothing was thrown and that no log line begins with "destroying", which would signal a failed teardown.